Several entries in the instrument settings table are wrong. The real-time end time setting sends the start-time long-form command, so any code that uses the long command names would write or query the start time when it means the end time. The manual save media setting spells its long command incorrectly. Two list settings have default values that match none of their own choices: the auto-save on/off setting defaults to "CARD", and a list of minute intervals defaults to "WIRING". Each setting should carry its correct command names and a default that is one of its listed values.

Apart from the label and complex items, each setting object in this table takes a display label, a short SCPI-style command, a long-form command, and for list items an ArrayList of CSettingValue choices plus a default key. Reading the entries side by side, four look like copy-paste slips. The CSettingDateTime for STR_REAL_TIME_END_TIME uses ":STIM:STOP" as its short form but ":STIME:STARTTIME" as its long form, copied from the start-time entry just above it. The manual save CSettingListItem for STR_MEDIA has the long form ":SAVE:MADIA", a misspelling of MEDIA. The auto-save media list offers only "OFF" and "ON" yet defaults to "CARD", which was probably copied from the manual save media item. The interval list ending in "10MIN", "30MIN", "60MIN" defaults to "WIRING", which looks like a leftover from a wiring-mode item.

The fixes follow from each entry's own content. The end-time long form becomes ":STIME:STOP", matching the STOP short form the way the start entry matches STAR with STARTTIME. The typo becomes ":SAVE:MEDIA". The auto-save default becomes "OFF", one of its two keys and the cautious choice, since auto-save should not start without being asked for. The interval list's default becomes "ON". I can't see every key in that list, so I need to check that "ON" is among its CSettingValue entries above the 10MIN line. If it is not, the default would still match nothing, and I should choose an existing key instead.

I am not changing label text, attributes, or the "F" flags. An invalid default probably means that when the setting is reset or first shown, the selection lookup finds no match. I should check how CSettingListItem handles a default it cannot find, and whether any stored configuration or comparison logic relies on the old strings "CARD", "WIRING", or ":SAVE:MADIA". I also need to see where long-form commands are chosen over short ones, to confirm that the end-time fix reaches the code that sends commands.

A test should build this table and check that every CSettingListItem's default key is among its values, so this class of mistake gets caught everywhere. It should also check that no two settings share the same long-form command unless that is intended, and assert the specific strings ":STIME:STOP" and ":SAVE:MEDIA" on the two corrected entries.